Taxes, property, maintenance-and-repair and hirelings commitments each carry their own copy of the same monthly payment logic. Behaviour must not change, but it should live in one place so that fixes and log-message tweaks apply to every commitment alike and cannot drift.

Today CommitmentTaxes, CommitmentProperty, CommitmentMaintenanceAndRepair and CommitmentHirelings each override TryMeetingCommitmentInternal with a nearly identical body. Each one reads the amount from GetGoldAmountDueOnNextProcessDate, calls PayToTargetInventories, logs success or failure only when from is Player, and on success moves nextProcessDate on. The only difference is the step. Three add one month, and hirelings add monthInterval. I'll move this into a protected helper on the base commitment class. It takes a months parameter that defaults to 1, so three classes call it with no argument and hirelings passes monthInterval.

I'm not building this into the base TryMeetingCommitmentInternal itself, because that method is abstract and other commitment types probably pay differently. An opt-in helper keeps them untouched. The log strings and the rule that the due date moves only on a successful payment must match the old code exactly. A test should pin down three things: a one-month step for taxes, a monthInterval step for hirelings, and an unchanged date with a false result when payment fails.